Exporting a deployment package misbehaves when things go wrong. If loading the deploy info fails, the export keeps going anyway. If reading the data from the database throws, the progress window never closes. Sometimes closing it crashes because the window is not ready yet. When the data fetch reports an error or returns nothing, the save dialog still opens and an empty or broken package gets written. The export should stop cleanly when deploy info cannot be loaded. The progress window should always close. The user should see the standard export-error message instead of being asked to save a bad result.

Right now Export calls LoadDeployInfo and ignores its result, so a failed load still leads into the data fetch. Judging by the new call site, LoadDeployInfo probably returns a bool; I still need to confirm that it does and that it tells the user why it failed. Next, either ReGetData (custom DPK file) or ReGetMultiData (built-in configurations) runs. After that, frmEPI.Invoke(cd) closes the progress window. The window lives on the worker thread th.

If either fetch throws, the Invoke is skipped and the progress window stays open. So I'm moving the fetch into a try and doing the close in a finally. There is also a race: frmEPI is created on th, and Invoke throws if its handle does not exist yet. A fast fetch or an early exception can hit that. In the finally I'll wait in a short Thread.Sleep(10) loop until either IsHandleCreated is true or th has ended. Then I'll Invoke only if the handle exists. The th.IsAlive check keeps the loop from spinning forever if the worker dies before creating the window. I'm not swallowing the exception: after the close it still propagates as before, and any catch further out still needs a check.

After the close, I check errMsg, a null dss, and an empty dss. If any of these holds, I show the same "导出数据出现异常！" prompt with errMsg appended and return before CreateDPKName and the SaveFileDialog. A test should cover four things: a failing LoadDeployInfo exits early, a fetch that throws still closes the progress window, a fetch that sets errMsg shows the message and opens no save dialog, and a very fast fetch does not throw on Invoke.